When we read cluster resource groups from WMI, we only keep what the generic cluster group service holds. MSCluster_ResourceGroup reports more: its state and group type, the failback window, the failover period and threshold, and the install date. None of that survives the read, so nothing downstream can act on it or show it. I want a WMI-side view of a resource group that carries these attributes. When a value is not read, it should have a predictable default. This file also refers to an XML namespace it does not need, and that reference should go.

Today this file defines ClusterGroupService, whose constructor sets the port numbers and backup agent service name to ClusterConstants.NotAvailableStringConst. Nothing here models what is specific to MSCluster_ResourceGroup. So the state, type and failover/failback settings have nowhere to live once the query returns. The file also imports System.Xml.XmlConfiguration. That probably isn't a namespace anything here uses, and removing it costs nothing.

I don't want to widen ClusterGroupService itself, because it is the general description of a group service. Instead I'll derive a WMI-specific class from it that adds FailbackWindowEnd, FailbackWindowStart, FailoverPeriod, FailoverThreshold and InstallDate. That keeps the base usable for callers that never touch WMI. I'll also nest two enums in it. The first is the group's current state: Online 0, Offline 1, Failed 2, PartialOnline 3, Pending 4, with Unknown -1 as a sentinel. The second is the group type, ulong-backed, with the cluster's documented codes. The core and storage groups are 1 to 5, and the role types run from FileServer 100 to StorageReplica 119. Unknown is 9999, so an unrecognised code can still map to something.

For defaults, I follow the base class pattern. The numeric properties start at 0 and InstallDate starts at NotAvailableStringConst, so an unset field is not null. FailoverPeriod is unsigned and the window and threshold values are signed Int64. The code that fills them from a ManagementObject has to convert accordingly. Whether that reader exists already and needs to create this subtype instead of the base still needs a look.

A test should pin down two things. First, the defaults of a freshly constructed instance, including that the inherited NotAvailable strings are still set through the base constructor. Second, the numeric values of both enums, because casting the raw WMI values depends on them matching exactly. It would also be worth checking that a group type outside the listed codes is handled deliberately by whatever does the mapping.